In the accessory movement coroutines in TPCode, the accessory's position is only pushed out on frames where an inner block runs. On other frames it probably freezes or lags until the next qualifying frame. The accessory should update its position on every frame of the loop.

In the first coroutine, the per-frame work inside an inner block does four things. It adds the gravity contribution (the Lerp toward graVec scaled by t2 from TPMath.AccAccLenSec). It then adds Accessory.OldVar.Pos, calls _UpdateVariablePos, and calls _UpdatePosition. Because those last three steps sit inside the block, any frame where the block is skipped yields without rebasing on OldVar.Pos or refreshing the accessory. The second coroutine has the same shape: graFix is added to CurVar.Pos and _UpdatePosition is called inside the block, so skipped frames never refresh the position.

I am moving these steps out to the loop level, just before yield return null. The gravity math stays conditional, but the rebase and refresh run every frame. In the second coroutine only _UpdatePosition moves; adding graFix stays inside the block. I still need to check what the block's condition is and what CurVar.Pos holds on frames that skip it, so that adding OldVar.Pos there is right and does not add the offset twice. A test should run a movement where the condition is false for some frames and check that the position still updates on each of them.